When the rune-application form is opened twice in quick succession, the rune list loaded for the first form can arrive after the second form has opened. It then fills and reveals the newer form with stale data. Each load's result should only ever update the form that requested it.

Show assigns a fresh form to the static Instance every time it is called. It hides the bindings and starts an asynchronous rune load. When the load completes, the callback checks only that Instance is non-null and still open in UiManager. Instance is shared, so a callback from an earlier Show reads whichever form is current. If the player reopens the form before the first load finishes, the old result passes the check and populates the new form. The newer form's own load then lands as well, and the last load to finish wins.

The fix is to capture the GameObject in a local right after OpenArbitraryUi and to return early from the callback when Instance no longer matches it. This is cheaper than adding a request counter or cancellation token, and it matches the existing comment's intent that a replaced form's result is dropped. I keep the null check and the IsUiInstanceOpen check for the case where the form is closed. A test should open the form twice, resolve the first load after the second open, and assert that the second form stays untouched until its own load completes.